When a Player-tagged object touches the water trigger and nothing on it handles EnterWater or ExitWater, the water trigger fails silently. It should instead raise an error in that case, so that a missing or misnamed water handler shows up immediately rather than leaving swimming behaviour quietly broken.

COD_Water forwards OnTriggerEnter and OnTriggerStay to the collider as an "EnterWater" message, and OnTriggerExit as an "ExitWater" message, but only for objects tagged "Player". Each call passes SendMessageOptions.DontRequireReceiver, so if the player's components lack those methods, or one is renamed, Unity discards the message with no warning. A broken player setup then looks exactly like a working one. I want the default SendMessage behaviour, which requires a receiver and logs an error when none exists. I'll drop the option in all three handlers rather than add my own component lookup and null check, because the engine already does this check.

The cost is that anything tagged Player must now handle both messages. Every Player-tagged object in the scenes and prefabs probably needs checking for EnterWater and ExitWater methods. The message is sent to the collider's GameObject, which may be a child of the scripted object. OnTriggerStay sends the message every physics step, so a missing receiver will flood the console, but that only makes the fault harder to miss. A test should confirm that a Player without the handlers produces an error and that one with them gets EnterWater on entry and ExitWater on exit.